Forms across the add-in reach shared services in inconsistent ways. QNYCXJ, for instance, gets its icon and the Excel application through 主窗体 and uses the Chinese-named error and help routines. Other forms qualify the same services through 公共模块, PublicModule, ML_Path or UndoHelper, or use yet other names such as GetProgramIcon and ReportError. This makes the code hard to read and the shared layer hard to change. Every form should call one consistently named set of shared helpers, without a module prefix, and behaviour should stay as it is.

QNYCXJ currently sets its icon with 主窗体.获取图标(Me). It reports failures with 处理异常(), opens help with 使用帮助(Me), and reads the active cell through 主窗体.ExcelApp in three handlers. Other forms do the same jobs under different names and different module qualifiers. The project is being brought onto one shared vocabulary: GetFormIcon, HandleError, ShowHelp, and an unqualified ExcelApp. So this form has to follow along.

For QNYCXJ that means four things. The icon call becomes GetFormIcon(Me). The catch in 检查范围 calls HandleError(). Button7 calls ShowHelp(Me). The three handlers read ExcelApp.ActiveCell.Value directly. I could keep the 主窗体 qualifier on ExcelApp, but the other forms are dropping their qualifiers, so this form should too. I will leave 主窗体.激活Excel(), 临时置于最上, 添加数据到文本或者输入框, 表格数据处理 and 输出调试 alone. Renaming those is outside this pass and would widen the risk.

These unqualified names only compile if the new helpers are visible without a qualifier, probably as members of a standard Module that is imported project-wide. I need to check that each one exists with a matching signature and that none of the names is ambiguous with an old definition still in 主窗体. ExcelApp has to resolve to the same application instance the old 主窗体.ExcelApp held. Otherwise the active-cell reads would target a different Excel. A test should open the form and confirm the icon appears. It should also fill each text box from the active cell and confirm that a failure in 检查范围 still goes through the common error handler.